The squad-type enum has been reworked, and the manual-parser test scene still indexes `manualParser` with `eSQUADTYPE.LEADER`. That member is no longer one of the squad types, so the once-per-run dump of required materials can't work. The dump should run against the warrior squad's manual parser instead.

Right now `Update` waits until `manualParser[(int)eSQUADTYPE.LEADER]` reports `IsReady()` and `printDone` is false. It then builds a line for each level from 1 to 19 using `GetReqMaterial(i)` on that same parser, printing each item as an `eMATERIAL` name. Elsewhere in the project the squad enum now runs WARRIOR, GUARD, ROGUE, HUNTER, MAGE, CLERIC with a `MAX` terminator. Other code is moving off old names like INFANTRY, VALIANT, KNIGHT and the WOODDEFEND..ICEDEFEND range. LEADER probably no longer exists as a squad type, so this test would break.

The fix is to switch both the readiness check and the material lookup to `eSQUADTYPE.WARRIOR`. WARRIOR is the default squad type elsewhere and probably the first entry, so its parser should exist. The two indices have to stay the same, or the test could print data from a parser that isn't ready. The comment that says "leader parser" needs updating too. I still need to check that `manualParser` is sized and filled for each squad type up to `MAX`. The level loop and `printDone` logic stay as they are.